The Reject action in the submittal action bar no longer lines up with the current submittal workflow. The state it treats as special, where the reviewer field is shown and required and the chosen reviewer becomes the item owner, is the old "responded" state. The workflow now expects this behaviour while a submittal is in review. The action type also needs to be reported in the form the shared workflow code now expects, and the file should build against the current constants layout. Rejecting from review must work the same way the other action bar actions (forward, issue, reject-and-revise) already do.

Right now the Reject view model keys all of its special behaviour on `SubmittalState.Responded`. `IsToAssignmentRequired` and `AreAdditionalReviewersVisible` are only true there, as long as the user is not an additional approver. `BuildWorkflowActionUpdate` copies `toAssignment` into `ItemOwnerAssignmentId` and `ItemOwnerAssignmentType` only in that state. `CanSave` demands an item owner only in that state, unless the user is an additional approver. `IsToAssignmentVisible` hides the field in Issued and for an additional approver. The constructor assigns `SubmittalWorkflowActionType.Reject` directly to `ActionType`.

The cause is that the workflow vocabulary has moved. The stage where a reviewer gets picked on rejection is now `SubmittalState.InReview`, not Responded. The workflow action type enum now uses lower-case members (`reject`, `forward`, `issue`, `rejectAndRevise`), and the `ActionType` the base class exposes is probably an int now, so it needs an explicit cast. The sibling view models for Forward, Issue and RejectAndCreateRevision are being moved the same way. Reject has to follow, or it won't compile, and worse, it would gate the reviewer on a state a submittal no longer sits in.

I'll do a straight swap of Responded for InReview in every place Reject consults it. That means the required flag, the additional reviewers flag, the owner assignment in `BuildWorkflowActionUpdate`, and the `CanSave` switch case. The doc comments that name the state get the same swap so they keep describing the code. I thought about mapping the old state onto the new one through a helper, but the other action view models compare against `SubmittalState` directly. Keeping Reject in that shape is the least surprising choice. The Issued check in `IsToAssignmentVisible` stays as it is.

The `_isAdditionalApprover` edge cases have to survive unchanged. An additional approver rejecting from InReview sees no reviewer field, no additional reviewers and no status code, and can still save without an item owner. Everyone else must pick a reviewer in InReview before `CanSave` passes. In any other state, the selected assignment is dropped and saving is always allowed. A null `toAssignment` in InReview leaves the id null and the type 0, and that makes `CanSave` false for a non-additional approver, which is the intent.

On imports, `Field.Mobile.Common.Constants` is now consumed through `using static`, so `SVGResourcePaths` and friends resolve the way the siblings resolve them. The Logic, Messages and SubmittalModule.Constants namespaces aren't referenced here anymore, so those usings go. I still need to check that the rest of the file, beyond the parts I'm touching, doesn't lean on anything from those namespaces. Any other consumer of `SubmittalState.Responded` or the old capitalised action type members elsewhere in the module probably needs the same treatment too.

Tests should pin down four things. For a non-additional approver, `IsToAssignmentRequired` and `AreAdditionalReviewersVisible` are true exactly in InReview. `BuildWorkflowActionUpdate` sets the item owner fields only in InReview. `CanSave` in InReview fails without an owner unless the user is an additional approver, and passes in every other state. `ActionType` equals the integer value of the `reject` member. A case in Issued should confirm the reviewer field stays hidden.